Constructors in the binding code name their local JNI variables inconsistently. The argument buffer is called __w and the result of StartCreateInstance is called __o. Rename them across the Leptonica and Tesseract constructors so every constructor reads the same way and the bindings are easier to review and maintain.

Today the constructor taking nativeBoxa returns early if Handle is already set. Otherwise it stackallocs one JniArgumentValue into __w, fills it, and passes it to StartCreateInstance. It stores the returned reference in __o, calls SetHandle with __o.Handle and TransferLocalRef, and then calls FinishCreateInstance with the same buffer. The behaviour is fine. The names are terse and don't match the convention I want, which is __args for the argument pointer and __r for the created reference. This is only a rename. I won't restructure the calls or change the ownership flag. The buffer size, argument order and early-return guard all stay the same.

The parameterless constructors in the other Leptonica class and the Tesseract class use __o as well, so I'll rename those to __r in the same pass. They pass null for arguments, so there is no buffer to rename there. Other binding files probably still need a look for leftover __o or __w names. I expect no behavioural difference, so existing construction tests should keep passing unchanged.